ParameterFilter.GetRule breaks or returns incomplete results depending on how the filter's rules are arranged. It throws when a ParameterFilterElement has no element filter or has a single parameter filter at the top level. It also drops rules nested inside inner AND/OR groups. RuleTree likewise fails on a filter with no rules. Both nodes should work for any filter shape, returning every rule, or an empty result when there are none.

Today GetRule casts the result of GetElementFilter() to ElementLogicalFilter with `as` and then calls GetFilters() on it. If the element filter is null, or is a plain ElementParameterFilter, the cast yields null and the call throws. When it is a logical filter, OfType<ElementParameterFilter> only looks one level deep, so rules under a nested OR inside the top AND are silently lost. RuleTree passes the element filter straight to ElementFilter.TreeWrapper, which probably cannot cope with null, so an empty ParameterFilterElement breaks it too.

I'll add a small recursive private helper next to the other private helpers. It returns the filter itself if it is an ElementParameterFilter. If it is an ElementLogicalFilter, it flattens its children with SelectMany over a recursive call. Anything else, including null, gives an empty sequence. GetRule then maps GetRules() over that and converts each rule with ToDynamoType as before. Walking the tree is better than special-casing each shape at the call site, because nesting depth is unbounded once AddRule can insert sub-groups. In RuleTree I'll return an empty list early when the element filter is null. The test should build a filter, add a nested OR group via AddRule, and assert that GetRule counts all the rules, three in the existing scenario, not just the top-level ones.